In the installer's download/integrity/extract page view, two private methods have misspelled names: "Progess" instead of "Progress" in the methods that update the progress status label and the progress bar style. The typo makes the code harder to search and read, and it looks careless next to correctly spelled names nearby. Please correct the spelling wherever these methods are defined and referenced in this view. Behaviour must not change: the progress label, progress bar style and tree view status should update exactly as before.

The view wires several delegates from DownloadIntegrityExtractModel in its constructor. One of them, UpdateProgressBarByStyle, is bound to a private method called UpdateProgessBarStyle. A second private method, UpdateProgessStatus, hides the downloading-size and total-size labels and sets the status text. It is called through this.Invoke with an Action<string> from the handler that stores progressMessage and then calls UpdateTreeViewNodeStatus. Both names drop the "r" in "Progress". Only the spelling is wrong; the behaviour is fine.

I will rename the two methods to UpdateProgressBarStyle and UpdateProgressStatus and update each place that refers to them. That means the delegate construction in the constructor and the Invoke call. Both methods are private, so nothing outside this class can reference them by name. The model's delegate type, UpdateProgressBar, and its property, UpdateProgressBarByStyle, are already spelled correctly, so they stay as they are. I leave other odd spellings alone, such as OnRequestCancelDueToInegrityExtractionAborted, to keep the change focused. I could fix that one separately if wanted. Signatures stay the same, including the optional isAllDownloadCompleted parameter, so the delegate bindings still compile.

I should search the project for any other use of the old names, for example in a designer file or through reflection. Probably there is none, since the compiler would flag a missed static reference. No new test is needed. A build confirms that the bindings resolve. A manual run of a download should show that the status label and the progress bar style still change, and that the tree node is still marked only after the label text is set. That ordering relies on Invoke being synchronous, which this change does not touch.